Completing a mission on any level past 15 shows a 500-coin mission bonus on the completion panel, but the player's coin balance never grows by that amount. Those levels should credit the 500 coins they advertise, as earlier levels do with their bonuses. The debug log written when the next level unlocks also reports the wrong unlock key. It should report the key for the level that was just unlocked, so the log can be trusted when checking level progression.

In the mission-complete handler, the final else branch covers levels past 15. It sets missionCompleteBonus to 500 but never touches TotalCoins, so the panel promises coins that never reach the balance. The fix is to add the bonus to TotalCoins in that branch, the same way the other branches probably credit their bonuses. I am deliberately not adding timeBonus there. The header comment says only levels 0 to 5 add the time bonus, so I am rewording "6 to 15" to "later levels" to keep the comment accurate now that the top range pays out too. The unlock log has a separate problem. It reads the key built from GetInt("SelectLevel") followed by a literal 1, and that concatenates as a string rather than adding. Since nextLevelNumber is already in hand, I will look up the key with it, so the log matches what was just written.

Other fixes are going in alongside this one. The menu now refreshes the coin label on every load, a failed rewarded video shows a "not available" alert instead of the congratulation dialog, and the game-over screen appears immediately. The reward test should expect 500 for level 17 rather than 0, with no time bonus. The levels 3 and 9 cases should stay unchanged, to confirm the lower bands are unaffected.